The backup status window still builds on the COM-imported CoreService type from CORESERVICELib. The rest of the console now talks to the decoder service through its own managed CoreService, which tests can attach to a service double. So this window must take the console's CoreService instead. It must also follow the renamed backup activity statuses, so the project builds without the old COM library.

Right now BackupStatus imports CORESERVICELib and its constructor takes a CORESERVICELib.CoreService. It marks each device's row as BackupThread.TActivityStatus.activityReady when the device is selected and activityNotRequested when it is not. Unselected devices show as "--" and the backup thread skips them. The console has moved to a managed CoreService in the SELLANEX namespace. Probably the COM reference is being dropped, so the using directive and the qualified parameter type no longer resolve. The activity status enum in BackupThread has also been renamed to READY_ACTSTS and UNSELECTED_ACTSTS.

The smallest correct change is to remove the CORESERVICELib using and type the parameter as the plain CoreService. I keep the selected/unselected mapping exactly as it is, only under the new names. I keep the ordering comment, since m_ActivityStatus must be filled before the status labels are built. I still need to check every caller that constructs BackupStatus, probably the camera restore path. It now has to pass the console's CoreService. I also need to check what BackupThread does with the service. A test could build BackupStatus against a service double and check that selected devices start as ready and unselected ones as unselected.